Feedback records can't hold some states the product now needs. A sender can't say they are unsure what went wrong. Staff can't mark an item as answered for the sender to read, or as checked with nothing to fix. The history can't record developer-side changes, recurrences, repeats or withdrawals.

Other parts of the system also refer to existing kinds, stages, frequencies, impacts and note kinds by alternative wordings, such as "not working" for a bug or "need info" for needs-more-info. Today those names are rejected.

Add the missing states, and accept the alternative names as the same values. Stored numbers must not change.

The feedback enums currently have one name per value. FeedbackKind runs from Bug = 1 to AskRaldalio = 4, FeedbackStage ends at Dismissed = 8, FeedbackNoteKind ends at StillHappening = 6, and FeedbackWentWrong ends at HardToRead = 4. Whatever turns incoming text into these enums can only match those exact member names. Wordings like "NotWorking", "NeedInfo" or "Declined" fail to parse even though they mean existing states. On top of that, there is no value at all for "answered", "checked, no fix", "unsure" or the developer-side note events.

I'll handle the synonyms as enum aliases, each set equal to its existing member, for example NotWorking = Bug, Declined = WontDo and Mistake = SentByMistake. I prefer this to a separate translation table because string-based enum parsing and string enum converters pick up the aliases automatically, and the stored integers stay the same. The genuinely new states get fresh numbers after the current highest: Answered = 9 and CheckedNoFix = 10 in FeedbackStage, DeveloperChanged through DeveloperWithdrawn as 7 to 10 in FeedbackNoteKind, and Unsure = 5 in FeedbackWentWrong. Replied then aliases the new Answered.

The main catch with aliases is going the other way. When several names share a value, the name returned by ToString or by a string serializer is not guaranteed to be the canonical one. Output that should say "Bug" could come out as "NotWorking". I still need to check how these enums are written back out, and pin the canonical names there if necessary. Enum.GetValues will also return the repeated values, so any dropdown or list built from it would show duplicates and needs a look. Separately, the new members have to be handled wherever code switches over these enums, such as stage transitions, note rendering and labels, and in any database or validation constraint that limits the allowed numbers.

Tests should check that every alias parses to its intended canonical value and that all existing members keep their numbers. They should check the new members' numbers and that Replied equals Answered. They should also check that serializing a value gives the canonical name, not an alias.